When the file verification for updatable resources finds a file whose md5 record is missing or malformed, it reports the problem but then carries on using that record. This probably throws and stops the check entirely. After a report, checking should keep going for the remaining files and later passes.

Inside the per-file loop, the verification coroutine builds localMd5FilePath from the file path plus CibaURConfig.assetBundleMD5FilePostfix. If that file does not exist, it calls OnDataTamper and then falls straight through to File.ReadAllText on the missing path, which throws. If the text splits on '|' into one piece or fewer, it reports and then goes on to hash the file and compare against a field that is not there. An exception inside a coroutine probably ends it, so one bad record silently stops all later checks.

The fix is to skip to the next file with continue once the report is made, inside a braced block. Returning would end the loop for every other file, and carrying on is exactly what breaks. The mismatch path stays as it is. A test should drive URDataFileVerifyAsync over one directory and confirm three things in turn: a missing record, a record without a separator, and a record that does not match. Each one should still raise a report, so the coroutine survives each case.